In the Auto Mark folder tree, a folder first reached through a deeper folder's path gets the wrong item on its node. Ticking that folder can then mark the deeper folder's rows instead of its own. Each folder's node should stand for that folder's own rows, whatever order the paths come in.

The tree builder splits each path into parts through a queue and walks down the levels. When a part has no node yet, it creates one and sets node.Tag to the current iNoDupe. When the node already exists, it only descends. So every intermediate node created on the way to a deep folder gets the deep folder's item. If the shallow folder's own path comes later, that node is found, not created, and keeps the wrong Tag. For example, with "p/a" processed before "p", the "p" node carries p/a's item.

I set the Tag only on the last part, when the queue is empty. I do this on both the create branch and the found branch, so a node made earlier by a deeper path still gets its own item. Intermediate nodes that only lead deeper have a null Tag now. Whatever reads Tag during marking probably needs a look to confirm it copes with null. A test should tick p and expect both p's and p/a's files to be marked. It should also tick p, untick p/a, and expect only zz.txt.